The page-behind code carries small bits of clutter that make it harder to read. Examples are a result variable declared with a placeholder value and then overwritten at once, and a redundant string conversion on a LinkButton CommandArgument. These should be tidied so the handlers read plainly. Behaviour must not change, including the return-code handling and the redirect targets.

In the row-handling method of Question_ReceiveProduct, `res` is declared as -1 and is then assigned the result of `op.receives_pro(...)` straight away. The -1 is never read, so declaring and assigning in one statement says the same thing with less noise. The switch on `res` stays as it is, and success is still case 1. In `lbtn_sID_Click`, `CommandArgument` is already a string, so the `.ToString()` before `.Trim()` does nothing. Dropping it leaves the redirect to DetailsServer.aspx with the same `sID`.

The same patterns turn up in sibling pages: the `receives` call on the user product page, the CommandArgument parse in SearchProduct, and the null-initialised DataSets in the paging helpers. I'm cleaning those up together so the codebase stays consistent. There are no edge cases here, because every edit keeps its semantics. I'd still check that each page compiles and that receiving a product and clicking the sID link work as before. That is a manual or regression check, not a new test.